In the test scene built for the first scene's menus, every reference a menu script leaves unset gets a blank widget, and each blank hangs off the script's own object. None of them sits on the page it belongs to. So a shop label or a ranking button counts as shown, and as tappable, while a quite different page is open. The same goes for the ranked button's image and level notice, and for the minigames page's friends label and open-game counts. Each blank should live on its own page or pop-up, so what looks visible matches what a player could see.

Today `Rellenar` asks `Host.FillReferences` to create blanks for a component's unset references. It wraps each new child in a "…Boton" box with a `BoxCollider` and parents that box under `c.transform`. For the menu scripts looped over near the end of the menu setup (`inicializacion`, `menuStart`, `menuPrincipal`, `cross` and the `menus`), this puts every blank on the script's object, whatever page the script drives. The pages are separate objects on `mp`: `menuTienda`, `menuTiendaNoItem`, `menuPlayRanking`, `menuLogros`, `menuSetting`, `menuRanking`. The pop-up scripts have their own window objects, `menuMiniJuegos` and `menuRanking`. Closing a page therefore hides none of its blanks.

That matters more now that the command side judges what is on screen. `Muestra` in the other file now needs alpha above zero as well as text or a sprite. `Tocable` looks for any content at all, shown or faded out. Both probably walk the active objects. A blank that stays active while its page is shut reads as visible, stray content, so each script's blanks have to follow its page.

I'll give `Rellenar` an optional page, passed as a `Func<GameObject>` and not as a plain object. For the pop-ups, the page is a field of the script itself (`em.menuMiniJuegos`, `er.menuRanking`), and that field may be one of the blanks `FillReferences` has only just made. So the page has to be read after the fill. The mapping lives at the call site, where a switch on the script's type picks the page from `mp`, with the pop-ups using their own field and anything else falling back to `c.gameObject`. One edge case follows from this. When the blank being boxed is the page itself, it cannot be parented under itself, so its box stays on the component, and the pop-up window ends up inside its script as before. Without a page argument, the behaviour is the same as today.

This also moves `MenuJugarRanking`'s blanks onto `menuPlayRanking`. The explicit reparenting of `botonEmpezarJugarRanked` to that page becomes redundant, so I'll drop it and keep only the `LanzarRankedGame` binding. The ranked-game button is different. It, `imagenBotonRankGame` and `needsLevel5` belong on the play page, not the ranked page. Today only the button's box is moved there, so I'll move all three boxes to `mp.menuPlay`.

The minigames page has the same problem. `labelCheckAmigos` and the per-minigame open-game counts `labelNumPartidasMiniJuego` are fields of the main menu script, and as fills they would stay on that script's object. I'll build them explicitly as labels on `menuSelectMiniGames`, eight of them to match the fill length used for the other arrays. Because `Rellenar` only fills unset references, it will then leave them alone. I'll still need to check whether other fields of the main script belong to particular pages in the same way.

A test should check several things. With a page closed, none of its script's blanks are active in the hierarchy. The shop's blanks sit under `menuTiendaNoItem`, and the pop-ups' blanks sit under their windows. The ranked button, its image and `needsLevel5` are under `menuPlay`, while `botonEmpezarJugarRanked` is under `menuPlayRanking`. The friends label and the eight count labels are children of `menuSelectMiniGames`. The price labels on the diamond and coin pack buttons should keep their current placement.